Callers of the quick-save manager always have to pass the user-folder flag when they register, load or save a file, even though most files live in the shared folder. Passing an explicit false every time is noisy and easy to get wrong. Callers should be able to omit the flag and get the shared-folder behaviour.

Today Register, LoadDataFromFile and SaveDataToFile each take a trailing bool (a_Userfolder or a_UserFile) with no default. Each method appends m_SuffixeQuick to the name and branches on the flag to choose the user folder, so every caller has to state the folder even when it wants the common case. Probably the new tests and other call sites want to write Register(name, load, save, reset, version) or LoadDataFromFile(name) without the extra argument. I can't rule out an overload, but it would duplicate three signatures for no gain. A default of false on the last parameter keeps existing calls compiling and unchanged in meaning, because any caller that passes the flag still gets exactly what it asks for.

One catch is that optional-parameter defaults are baked into callers at compile time, which matters only if this code ships as a separate assembly. That still needs a look. Tests should pin down that calling without the flag behaves the same as passing false. They should also check that a round trip of save then load without the flag reads back the registered data.